Several small faults in the main form need fixing. A tray tooltip of exactly 64 characters is not shortened, although the tooltip must stay under 64. A cancelled close still stops the background refresh of the interface tree. A failed import of ipconfig.cfg leaves the file open. "Configure default interface" in the networks list menu is enabled with no row selected. DHCP renew reads the selected node and rebuilds the views from a worker thread. A window started hidden does not appear when the tray icon is clicked. Each one can crash, lock, freeze or confuse the user.

The tray tooltip check is an off-by-one. The comment above it already says NotifyIcon.Text must stay under 64 characters and that longer text is cut to 60 plus "...", 63 in all. The condition `iconText.Length > 64` lets a 64-character string through untouched, which breaks that limit. The bound should be `> 63`, so 64 is the first length that gets cut. A test should build a tooltip of exactly 64 characters from the program name and several addresses. It should then check the result is 63 characters long and ends in "...".

In the closing handler, the fill thread is aborted whenever `Params.myFillIfThread` is non-null. When the form is attached to the tray, closing is cancelled and the form stays open, yet the tree refresh in progress is killed and the tree is left half-built. I only want to abort when the close really goes ahead, so I'll also require `!e.Cancel`. This depends on the cancel decision being made before this point in the handler, and I still need to check that. The test should start a fill, trigger exit while attached to the tray, and confirm the form survives. After waiting for the fill, it should see the host address in the tree.

The import routine creates its StreamReader inside the try. When a short record makes Substring throw, the catch shows the failure message, but the reader is never closed and the file stays open. I'll declare the reader as null before the try and close it in the catch if it was opened. A using block or finally would be tidier. But the normal path probably closes the reader itself, and I'd rather not restructure the long parsing loop here. I still need to confirm that the success path does close it.

`contextMenuStripNetworks_Opening` already enables ModifyIPConfig and DeleteIPConfig only when `listViewNetworks.SelectedItems.Count != 0`. The configure-default-interface item has no such gate, so it can act on no row. I'll give it the same condition. The test should open the menu with nothing selected, then with the first item selected, and check that Enabled follows.

The DHCP renew is the most delicate fix. `renewIP_Click` starts a ThreadStart on `myRenewDHCPLease`, and that method reads `mySelectedNode.Text` from the worker thread. By then the selection may have changed. It then calls `FillInterfaceTree` directly, touching controls off the UI thread. I'll read the caption in the click handler and pass it through ParameterizedThreadStart, so the method takes an object and casts it. The worker keeps doing the WMI renew and shows its message boxes. The refill goes back through `Invoke` onto the UI thread, while the renewal's own thread keeps the click handler non-blocking. The test should turn off auto-refresh and information messages, and add an address so that only the renewal's own refill can reveal it. It should then hook the status label's TextChanged to record InvokeRequired and assert that it was never true.

Finally, the branch that restores the window from the tray sets FlagStartHidden false, ShowInTaskbar, WindowState Normal and calls Activate. For a form started hidden, the form was probably never made visible, so none of that shows it. Adding `base.Show()` before Activate makes it visible. The test should set FlagStartHidden by reflection, call Show, and check the form is still invisible. It should then send a left click on the tray icon and check that the form becomes visible.